The J11 menu tests do not cover the Ctrl+F5 shortcut, which leaves a hosted game at once without saving. Add a test showing that it stops the host, returns to the main menu, and shows the right status message, so a regression cannot slip by unnoticed.

MenuTests already has J11 cases such as the loading-screen timeout, but none for the quick-quit shortcut. The game binds Ctrl+F5 to stop hosting right away, with no save step. I build on the existing helpers: boot, create a character named "Pip", and enter world 1. Then I hold LeftControl through StandIn.SetKey, press F5, and release Control. Holding the modifier around the press matters, because a bare F5 probably does something else or nothing.

I wait with Play.Until, up to 300, for three things together: _mainPlayer cleared, Menu present, and _mainMenuCondition back at MainMenu. Checking only the menu state could pass while the player object still lingers. After that the test should assert that Mirror.NetworkServer.active is false, so the host really shut down. It should also read HostConsole._current's _networkStatusMessage through Play.Field and expect exactly "Stopped hosting Atlyss Server." This is the only change; no game code changes.